The YUI web charts produce broken output in several cases. A sheet name containing quotes, ampersands or angle brackets corrupts the chart's XML element. A plain, non-bold title gets a stray quote inside its style. A date-formatted value axis can end up with a second, conflicting label format. Each chart should produce well-formed markup and script whatever its sheet name, title style or axis format.

The sheet name goes straight into the SheetName attribute of the YUIWebChat element, and the chart ID, position and other values follow it. Any quote or ampersand in a user's sheet name therefore breaks the element. I will pass it through SecurityElement.Escape, which is already usable here. That is simpler than restricting names. In the title builder, the else branch appends a double quote, and ";height:16;text-align:center;" follows it. That quote closes the style attribute early, so only a title that is not bold and italic is affected. Appending ";" instead keeps the style continuous.

When a date format matches on the numeric axis, the code writes a labelFunction that calls eedatefmt. strXaxisfm is left set, though, so a later step probably emits a second label format for the same axis. I will clear it there, before the break. The legend check becomes string.IsNullOrEmpty. The inner Length > 0 test already covered the empty case, so this only tidies the condition. Tests should generate charts whose sheet name contains quotes and an ampersand and check that the markup parses. They should also check that a plain title's style stays one unbroken attribute, and that a date-formatted axis gets only the date label function.